Preparing data for Melsarix currently makes the caller provide a certificate. Sending a request should need only the patient and prescription identifiers. Deleting should need only the barcode, the protocol and the user's PIN. The calling code must follow the reworked preparation interface and stop passing a certificate.

Inside a using block on LACN.SendToMelsarixManager, both wrappers call the manager and load the returned string into an XmlDocument. PrepareForSendToMelsarix currently gets IdPaziente, IdImpegnativa, cert, an empty string and _credenziali.Pincode. PrepareForSendDeleteToMelsarix gets Barcode, Protocollo, cert and _credenziali.Pincode. The manager's preparation methods are being changed so the caller no longer supplies cert, so these calls stop passing it. The send call also drops the empty string and the PIN. The delete call keeps _credenziali.Pincode, so the PIN probably still matters for deletion.

I am only changing the call sites, not adding an adapter that keeps the old signatures, because the manager interface itself is what changes. The code that obtains cert earlier in each method still needs a look. If nothing else uses it, it and any failure path tied to it should probably go. A test should show that both calls still return XML that LoadXml accepts, with the elements the code reads afterwards, and that deletion still uses the stored PIN.